Entering a battle scene does not currently bring up the battle UI. The life-bar window is never shown, and the battle panel is never loaded before the scene reports itself initialised. Battles, including mail and arena replays, need these views in place from the first scene load so they can run and end properly.

Right now `_onEnterScene` just calls `setSceneInited()`, so the scene counts as ready without any UI behind it. `EnterScene` also never runs the base `enterScene` path itself, so I'll call `enterScene(SLGUIViewType.NONE)` the first time, guarded by `isEntered`. Later stage loads then reuse the same UI scene instead of re-entering it. In `_onEnterScene` I'll show `WCGGGUIWndBlood` and register `GUIWndBattle` with `SlgUIMgr.AddInitUIObj`. I'll pass `setSceneInited` as the callback to `loadAllObj`, so initialisation waits until the panel has loaded. I'd rather hook the existing init-object loader than open the panel directly, because the window only opens when the battle starts.

The battle logic can call into the panel before it is opened, for example `SetBattlegroundShow`, `RefreshEnemyHpMax`, `SetEnemyHalo` and `_refreshSkillBtn`. Those calls need to return early while `wnd` is null. A test should replay a recorded battle through the replay stage with the views attached and check that it ends the way its record did.